The signature dialog quietly leaves the user label blank when nobody is logged in, so a caller that opens it without a connected user goes unnoticed. A signature must always belong to a known user, so the dialog should require one.

Today the constructor fills LBL_utilisateur with the connected user's Nom and Prenom only when Utilisateur.UtilisateurConnecte is not null. Otherwise the label keeps its designer text and the form goes on to fill CMB_type from TYPES as if nothing were wrong. A signature with no one attached is meaningless, so that guard only hides a caller error. I would rather drop the check and read UtilisateurConnecte directly, so a missing user fails at once instead of producing an unnamed signature. I am not choosing a placeholder name or disabling BTN_valider, because either would still let the form open in a state it should never reach.

What else needs attention: I still need to check every place that opens this form and confirm that each one passes an authorization or login step first, probably through Utilisateur.ActionAutorisee. A test should open the form with a connected user and check that the label reads Nom, a space, then Prenom, and that CMB_type starts at index 0.